The text-customer prompt reports its choice through SmsPromptResultEnum. The work-order and estimate screens describe the same choices under their own names, but today every name is its own value. Code on one screen that checks a result against its local name does not match the prompt's choice, so it does nothing. Each screen's name should mean the same choice as the prompt's, and comparisons should work across screens.

Right now SmsPromptResultEnum lists fifteen members one after another, so each gets its own number. NotifyProgress and SMSTOCUSTOMER are different values, and so are ShowSmsHistory and SHOWHISTORY, Completed and SMS_COMPLETED, and the rest. A handler that returns the prompt's SMS_NEEDCONTACT never equals a screen's ContactCustomer. I plan to keep SMSTOCUSTOMER, SHOWHISTORY, SMS_COMPLETED, SMS_NEEDCONTACT, SMS_READYFORPICKUP and SmsReadyToShip as the distinct values. I then declare each screen name as an alias of its prompt value, the same way TimeoutActionEnum makes Nothing equal DoNothing. That is better than adding a mapping function that every caller would need to remember to use. SmsReadyToShip has no prompt counterpart, so it stays distinct.

There are edge cases. Because aliases share a value, ToString or Enum.GetName on an aliased value can return either name. Any code that persists these values or switches on them with separate case labels for two aliases will no longer compile or will behave differently. Those places still need a look, and probably other call sites change too. The underlying numbers of the later members also shift, so stored integers are a risk. A test should check that each alias equals its prompt value and that SmsReadyToShip differs from all of them.